The tests hard-code product codes and model names that look like real catalogue entries ("100-10-210", "ID-P0210", "ID-C112X"). These identifiers should not appear in test fixtures. Replace them with neutral placeholder values so the tests no longer depend on or expose real product data. The checks themselves should stay exactly as strong as they are now.

In this test file the fixture g1 sets ST_Code[0] to "100-10-210" and ST_Model[0] to "ID-P0210". After the round trip, the test asserts that r1 returns the same two strings. The other test file registers a USB ST device on COM3 with ProductCode "100-10-210" and Model "ID-C112X", and expects those values in the CSV rows. These look like real catalogue identifiers, which is the problem.

I'll switch to plainly fake values. The code becomes "000-00-001" and the models become "MODEL-1" and "MODEL-2", so the two files stay distinct. The serial "69999210" and "U7" stay as they are. Each fixture value and its matching assertion have to change together, or the round-trip and CSV checks break. The tests should still show that code and model strings survive unchanged. Other files change as well, and they probably need the same kind of replacement. I still need to grep the rest of the tests for the old strings.